When the player buys the pickup from the car seller, the car doesn't remember what it cost. Anything that later lists or resells it has no purchase price to show. Buying it should record the price paid on the car.

Separately, the blackjack test only counts wins and games across all nights together. A night with no win, or with fewer than five games, can slip through. Each night should be checked on its own, and the test should always play at least two nights.

In the seller's purchase path, a sale removes the car from `CarStatus.OnSellCars`, sets `ownedByPlayer`, hides `onSaleVisualObject`, disables the minimap item and takes `targetPrice` off `MoneyUI`'s target. It never sets `purchasePrice`, so the car keeps no record of what was paid. The fix is to set `purchasePrice = targetPrice` at that same point, because `targetPrice` is what the player is actually charged. To test it, I add the pickup's price on top of the 1000 the test already starts with, then buy through the seller with "I'll take it". The test should then assert that money is back to 1000 and that `purchasePrice` equals `pickup.price`. That assumes the charged price equals the listed price when nobody haggles, which I should confirm.

The blackjack loop currently asserts on the whole `seen` list. From the second night on, those checks pass on earlier nights' results even if the current night had no win or ended early. I'll record the list's length at the start of each night and check only the slice after it. I'll also require at least two nights, so the per-night limit and its reset are always exercised, while keeping the existing cap of four nights.